The ZENVAFEN order models cannot represent the customer or the delivery address. Their name, email and phone, and the street, number, district, city, state, postal code and landmark, are lost. They are needed to print the order and register the delivery.

The file holds the ZENVAFEN order DTOs, such as adicionais with permiteFracionar and brinde with codPdvBrinde. It has nothing that carries who placed the order or where it goes. Any customer or address data in the payload is probably dropped on deserialization, or the order code that references those types does not compile. I am adding two plain property classes next to the existing ones. The customer class has codigo, nome, email and telefone. The address class has rua, numero, complemento, bairro, cidade, estado, cep and referencia. Other integrations here each define their own customer and address classes, so I keep these separate rather than reusing one from another namespace.

Every property defaults to an empty string instead of Nothing. Missing fields, such as a pickup order with no address or a customer with no email, then flow into printing and saving without null checks. The parent order class probably still needs references to these types, and that needs a look. A test should deserialize a sample order with and without these blocks. It should check that the fields map by their Portuguese names and that absent fields come through as empty strings.